Nothing checks that the colour overlay stays inside the square when a drop shadow is on. If the overlay also tinted the shadow, the shadow would turn the overlay colour instead of staying dark. This behaviour needs a regression test so it cannot silently break.

The style tests build a dialog through `Style`, flip controls with `Get` and `Set`, and read channels back with `Pixel`. Existing cases such as the gloss symmetry one cover single effects. None of them combines the colour overlay with the shadow style keyed by "Chk_YSDJ". An overlay implementation that fills the whole rendered layer, rather than only the square's own pixels, would paint the shadow region too. I want to pin the intended result, so I add a test and leave the rendering code alone.

In the test I enable the "Chk_YSDJ" style, check "Chk_TY" (probably the overlay toggle), set the "PicColor_YS" picture box to red, and set "Opacity_YS" to 100. The pixel at (20, 20) inside the square must read 0, 0, 255, 255, which is opaque red in the channel order `Pixel` uses (probably blue, green, red, alpha). The pixel at (5, 20) lies outside the square, in the shadow. There I check that alpha is above 50, so the shadow is really present, and that the three colour channels are all zero, so the shadow stays black. Without the alpha check, a missing shadow could pass the black check trivially. I keep the checks inside `UI` like the other tests.